The timeline class is hard to read because its locals have cryptic short names. Loop bounds are `i` while the loop counter is `j`, result lists are `li`, the next and previous lookups both use `act`, and the tick logic relies on `s` and `fv`. Anyone reviewing the state or keyframe logic has to decode these names first. I want these locals renamed throughout the class to say what they hold: the last index, the collected results, the next or previous animation, the computed state, and whether a Forever animation exists. Behaviour must not change at all.

Almost every method in this timeline class uses the same pattern. It sets `int i = m_Animations.Count - 1`, loops `for (int j = 0; j <= i; j++)`, casts each element to `GraphicsAnimation`, and either collects matches into a list called `li` or tracks a single best match in `act`. So `i` means "last index", not a counter, while `j` is the counter. Anyone skimming will read it the other way round. The tick handler is worse: `s` is the state computed for this tick, and `fv` records whether any animation is Forever. For `fv`, the only hint is a trailing comment. The clock setter calls its handler delegates `wmFrameTick` and `wmRunningChanged`, and it is unclear what that prefix is meant to say. `OnPositionChanged` copies the event into `ev`.

What I need is names that describe what each value holds. `i` becomes `lastIndex` everywhere, which keeps the inclusive `<=` bound correct and makes it obvious. `li` becomes `found` in the search methods and `keyFrames` in `GetKeyFrames`. `act` becomes `next` in `GetNext` and `previous` in `GetPrevious`. `d` becomes `duration`, `s` becomes `newState`, `fv` becomes `hasForever`, `ev` becomes `handler`, and the two clock delegates become `frameTickHandler` and `runningChangedHandler`. I considered converting the loops to `foreach` or LINQ, since the index bound is the confusing part. But that changes iteration semantics under the `m_Lock` blocks, and it could alter behaviour if the list is modified during a tick. A straight rename keeps the loops exactly as they run today.

The risky part is the boolean expressions, because several deliberately mix `&&` with the non-short-circuit `&` and `|`. In `Find(GraphicsProperty, float)` the condition is `CurrentProperty == prop && StartPosition <= pos & StopPosition >= pos`. In `FindAtKeyFrame`, the comment claims the `&&`/`|` precedence matches any object whose StopPosition equals pos, but in C# `|` binds tighter than `&&`, so only `obj` is matched, at either StartPosition or StopPosition. In the tick, `StopPosition > m_ClockTime | StopPosition == 1000F` and `!fv | ignoreForever` are used. I must rename only the identifiers inside these and touch no operator or grouping. Whether the `FindAtKeyFrame` grouping is correct is a separate question that this rename should neither answer nor quietly change.

The clock setter matters too. Its comment explains that the same delegate instances are used to detach from the old clock and attach to the new one. After renaming, the `-=` on the old clock and the `+=` on the new one must still refer to the same two locals. Otherwise a swapped clock could leave a stale subscription. In the tick, `lastIndex` is computed once from `animations.Count` and reused across all three loops, including the one in the Forever branch. It stays a single shared variable so the bound is taken at the same moment as before.

Nothing outside the class should need to change. All the renamed identifiers are method locals, so public members like `Find`, `GetNext`, `GetPrevious`, `FindAtKeyFrame`, `GetKeyFrames` and `GetDurationByProperty` keep their signatures. The `m_`-prefixed fields and the `_m_Clock` backing field are out of scope here. Renaming them would ripple into other code, and that still needs a look before anyone attempts it.

Since this is a behaviour-preserving rename, the useful tests are characterization tests. `GetKeyFrames` should always start with 0 and return sorted, deduplicated positions, with null object or property acting as a wildcard. `GetNext` and `GetPrevious` should pick the nearest start or stop strictly beyond pos. `GetDurationByProperty` should return the maximum StopPosition, or 0. The tick should go to Holding, Running or Finish under the same conditions, including the Forever and `ignoreForever` paths. Swapping clocks should leave exactly one subscription on the new clock and none on the old one.